The upload code in the setup project is hard to read in places. A local is spelled pproxyUrl, a failure is held in a variable called far, the network failure is copied into a one-letter alias f before use, the part offset and length arithmetic and the slice stream's Read carry casts that add nothing, and the init request body sits in a temporary used once. Similar unclear names exist in other setup files. I want these read more plainly so later fixes are easier to review, and nothing the user sees may change.

The WebDAV path builds the proxy URL into a local called pproxyUrl and passes it to PutWebDav and VerifyWebDav. The doubled p is unclear and reads like a typo, so I'll call it proxyUrl everywhere it appears. The value stays the same: the proxy's Uri when pinfo is non-null and its Uri is non-empty, otherwise null.

In the portal retry loop, the rate-limit branch keeps ApiFailure(r) in a variable named far and either rethrows it or wraps it in a new PortalException with "Try again in N minutes/seconds" appended, Http set to 429 and the original Code carried over. I'll rename far to failure. The branch keeps its condition (wait > p.O.MaxRateLimitWaitSeconds), its 120-second cutoff for saying minutes, and the fields it copies. Further down, the loop copies net into Failure f and then only reads f. The alias adds nothing, so I'll use net directly for the Fatal check, the Server check on the last attempt, NetworkFailure, and the p.Say progress line. Every message keeps the same text, because only the variable that supplies Text changes name.

The part arithmetic is the one place that needs care. PartLength computes Math.Min(partSize, size - (long)(part - 1) * partSize), and the send loop computes its offset with the same cast. part is an int. If partSize is a long, (part - 1) * partSize is already done in 64 bits and the cast is noise. If partSize were an int, removing the cast would mean an int multiply that could overflow on large files. So before I drop the cast I need to confirm that partSize is declared long in both PartLength and the send method, and it probably is, since the comment speaks of MiB sizes next to a long size. The example in the comment, 40 MiB with 16 MiB parts giving 8 MiB for part 3, must still come out the same. In the slice stream's Read, Math.Min((long)count, _len - _read) does not need the cast as long as _len - _read is long, because count then widens on its own and the long overload is chosen. The result is still capped at the slice length and narrowed back to int.

Finally, the init call builds InitBody(name, size, o) into initBody and passes it straight to Api. Inlining it is harmless: the body is built at the same point, before the request, and before id is set, so the catch's abort logic sees the same state.

I'm not taking a bigger step such as pulling the retry loop into a helper or merging the Fatal and Server throws. Those would change structure and make review harder, and the aim is renames with no change in behaviour. The same style of rename goes through other setup files: the image-ref loop in CoreVersion, the container map in UpAggregator, and the ports parser's trimmed line and key column. Each of those is a local or private name, so callers shouldn't be affected, but I'll check that nothing outside reflects on them.

The tests should show that nothing moved. They should check the rate-limit message in both its minutes and seconds forms with Http 429 and the original Code, the texts for fatal, server-after-N-attempts and network failures, and PartLength and offsets for a last remainder part and for a file past 2 GiB. That last case shows whether the 64-bit arithmetic survives without the casts.